The people-counter report gets its daily totals wrong. When the data crosses midnight, the first sample of the new day is counted in the previous day's total and is missing from its own day. This happens both in the summed table and in the per-detector table. Also, generating the summed report throws when no samples fall inside the allowed time zone. Each day's total should contain exactly that day's samples, and a report with no matching data should still produce output.

In the summed branch, the loop over the grouped samples adds `Math.Round(s.val)` to `dailySum` before it checks whether `s.DateTime.Date` has moved past `day`. When the day changes, the total written for the old day therefore already includes the new day's first sample. `dailySum` is then reset to 0, so that sample is lost from the new day. The per-detector loop has the same ordering with `sa.Value`. The fix is to add to `dailySum` after the day-change block, so the reset happens first and the sample lands in its own day. I prefer moving the line over subtracting the sample back out when writing the total, because it keeps one clear order: flush, reset, accumulate. Rows added under `!ShowOnlyTotal` are unaffected, since they already use the sample's own rounded value.

Separately, the starting `DateTime` is found with `.ToList().First()` on the filtered groups. That throws when `IsAllowedByTimeZone` leaves nothing. Projecting to `DateTime` and then using `DefaultIfEmpty().First()` yields `default(DateTime)` instead. I still need to check how that value is used afterwards, so a minimum date does not leak into a caption or a row. Tests should pin down three things. A two-day dataset must give each day a total equal to the sum of its own rounded samples, in both the summed and per-detector paths. The last day's total must still be emitted. A dataset with no samples inside the allowed time zone must not throw.